Placing a photo, or any other drawing path that draws jellies onto the grid, can put a jelly on a cell where a jelly is not allowed, such as the cell a character is falling through. Those cells should be skipped and reported as unchanged, while the rest of the placement still goes through.

DrawJellyAtPosition calls IsAllowedToDrop(position) but throws the result away. It then looks up the existing jelly and draws regardless, so a forbidden cell is overwritten anyway. The check belongs at the top of the method, before any lookup or mutation. When it fails I return default(JellyConnectionResult), so callers see no connection or disconnection and carry on with the other cells. Checking in every caller, such as photo placement, would duplicate the rule, and any new caller could easily forget it.

In the connection loop, the disconnect branch ends with a continue, although it already sits in an if/else-if chain. I drop it so that this branch flows like its siblings. Before doing that I still need to check the code after the chain in the loop body, because the continue currently skips it after a disconnect.

The photo test should add a second red jelly at (1,3) and move a character to (21.5,2) before tapping the placement. It should then assert that (20,2) still gets its jelly and (21,3) stays empty.